In the skill attribute-point panel, the list of suggested point plans and its title are only filled in when the panel is first set up. When the character's level changes while the panel is open, the point data refreshes, but the suggestion list keeps its old item count and the title can be stale. If the selection now points past the end of the list, the view can show nothing or break. After a level change, the plan list should match the current suggestions and keep a valid, titled selection.

Right now the setup path sets `_uiMid.selList.numItems` to `_characterPointsSuggestMetas.Count`. If `selectedIndex` is -1, or `selectedIndex + 1` exceeds that count, it selects item 0 and fires that child's onClick so the title gets set. Otherwise it writes the selected meta's `SuggestPlanName` into `selTitle` through `CommonScrollingTextCom.SetData` with size 22. `OnLevelUpdata` only calls `UpdataPointMeta`, which probably rebuilds `_characterPointsSuggestMetas` for the new level. The list is never resized and the title never re-synced, so a level-up leaves the UI out of step with the data.

I'll move that block into a private `UpdateSelList` method and call it from both the setup path and `OnLevelUpdata`, after `UpdataPointMeta`. Copying the block into the handler would also work, but the two copies would drift apart. Putting the whole block in `UpdateSelList` keeps the out-of-range fallback working for both callers. That fallback matters most on level change, because the suggestion count may shrink.

Edge cases: if `_characterPointsSuggestMetas` becomes empty, `GetChildAt(0)` has no child to return. That was already a risk at setup, and I need to check whether it can happen. Firing onClick again on level-up may also trigger more than the title, and that click handler needs a look. A test should change the level with the panel open and check that `numItems` equals the new suggestion count and the title matches the selected plan. It should also cover an old selection that is now out of range falling back to index 0.